The rendering engines use their own names for gradient fill points and primitive types, and `RenderingDefinitions` has no values for some of them. Point shape data still points at the engine's enums. Code should use a single set of definitions that also covers hairline list and strip drawing.

Today the `GradientFillPoint` enum in RenderingDefinitions ends at `Edge`. Engine code refers to the same fills by other names: `None`, `Center` and `MiddleToEdge`. `PointShapeData` still types its `shape`, `gradientFillPoint` and `gradientDirection` fields with the `ElvaRo.RenderingEngine` enums, so two parallel sets of definitions exist. I want everything to point at the RenderingDefinitions types. So I add alias members: `None = Solid`, and `Center` and `MiddleToEdge` both equal to `Edge`. Existing numeric values and serialized data stay unchanged. I do not add distinct members, because those would be new, different fills. One catch: with aliases, `ToString()` and enum-name lookups on a shared value can return either name, so any code that shows or parses these names needs a look.

The primitive topology enum needs `HairLineList` and `HairLineStrip`, hairlines drawn at least 2 wide. I add them after `LineStripWithAdjacency` so that earlier values keep their numbers. The `PointShapeData` fields, and the defaults in its constructor, move to the RenderingDefinitions types, and the unused `MassiveStructs` alias goes away. Other switches over these enums probably need updating as well. Tests should pin down that `Center` and `MiddleToEdge` equal `Edge`, that `None` equals `Solid`, and that the old topology values do not change.